The play scene's item button handlers compare the current bubble type with a redundant integer cast on a value that is probably already an integer. The same kind of noise shows up elsewhere: casts that change nothing, unused locals, and temporaries used only once. This clutter draws IDE and analyzer warnings and makes the item-toggle logic harder to read. I want these spots tidied so the code says only what it means. Behaviour must not change: loading, unloading and refunding an item, opening the store, and the combo-bubble check must all work exactly as they do now.

In PlaySceneHandler, each item click handler (Lightning, Firecracker, Fire, Rainbow) checks whether the loaded bubble already matches the item. If it does, the handler calls puzzleCtrl.BallNormal() and returns one item to the wallet through Wallet.Gain. IsActive(BubbleType) runs the same comparison for all four special types, then rejects combo bubbles through IsCurrentComboBubble, then checks the requested type. Each comparison wraps puzzleCtrl.currentBubbleType() in an (int) cast and also casts the BubbleType member to int. The cast on the method result does nothing if the method already returns int. I believe it does, because the comparison would not compile against an int-cast enum if it returned the enum. I will confirm the signature in PuzzleCtrl before I touch anything.

I drop only the cast on the method result and keep (int) on the enum side. Removing the enum cast as well would make the comparison int against BubbleType, which does not compile. The other option is to change currentBubbleType() to return BubbleType and compare enums directly. That would read better, but it changes a public signature, and other callers probably depend on the int return. That refactor is out of scope for a cleanup that must not change behaviour. The result is the same integer comparison with less noise. The four special-type checks in IsActive keep the same order and short-circuit evaluation, so the combo rule still applies in the same cases.

The same cleanup goes elsewhere in the project. In PuzzleCtrl, the redundant `as` after the generic Widget.Create<T>() calls goes, since the generic call presumably already returns T. The parameter alias in SetSpecialState goes too. The unused temppos computation in the firecracker branch can go, because the effect's position comes from positions[0] plus Vector3.back * 20 and does not depend on it. In ItemStorePopupHandler, the (string) casts on values passed to DWATTHelper.logEvent go; storeItemName should already be a string, but I'll check. In MenuPopupHandler, the object array is inlined into Scene.ChangeTo. In LevelSceneHandler, the changeIndex local goes; I still need to confirm nothing later in that method reads it.

No test should observe any difference. To check, I'd click each item with a count above zero and then again to unload it, and confirm the wallet count goes down and then comes back up by one. I'd click an item while a different special item is loaded and confirm nothing happens. I'd also confirm IsActive returns false while a combo bubble is current. The project should compile without the redundant-cast and unused-variable warnings these spots produce.